The MI user controls are split across namespaces. Some live in NorsaVo.GalviTec, and others point at the help-button resource through different qualified paths that don't agree. Put this control in the MI namespace and have it find the HelpIndiv image the same way as the other controls, so the module builds consistently.

OLTSTMICityBCRZBusinessInfo is declared in NorsaVo.GalviTec. Its cmdHelp button takes its image from NorsaVo.GalviTec.OLTSTMIResource.HelpIndiv. Many sibling controls already live in NorsaVo.ZentaNex.MI, but they refer to the resource class under several names: global::OLTSTMIResource, ZentaNex.MI.OLTSTMIResource, and NorsaVo.ZentaNex.OLTSTMIResource. Those paths can't all point at the same class, so the resource's namespace probably needs to settle on NorsaVo.ZentaNex.MI. Every reference then has to match. Adding using directives or aliases would only hide the mismatch, so I'll move this control's namespace and fully qualify the image path as NorsaVo.ZentaNex.MI.OLTSTMIResource.HelpIndiv.

This has to be done across the module at the same time. OLTSTMICityMCSchAE and OLTSTMICityPhW2Info also move out of GalviTec, and every help-button image reference gets the same path. In one control, the using lines for NorteTo and PelvaRex get dropped. Whatever refers to this class as NorsaVo.GalviTec.OLTSTMICityBCRZBusinessInfo still needs a look: designers, host forms, and other using statements. The main check is that the project compiles and that each help button still shows the HelpIndiv image at runtime.